Across the client, code that loads a whole reference directory has to call Directory<T>.Get with an explicit null for the conditions, as in Directory<BenefitCancelReason>.Get(proxy, null). That null is noise and hides intent. Loading every entry should read as plainly as calling Get with just the proxy.

Each of these call sites loads a complete directory by passing null as the conditions argument, so Directory<T>.Get(Proxy.Instance, null) loads all benefit document types, cancel reasons, drug views, warehouse divisions and so on. The same null appears in many client files. The argument does nothing except mark "no filter", and a reader has to know that null means "everything". Filtered calls such as the BenefitCategory lookup with its _deleted condition already say what they want, so the unfiltered ones should be equally direct.

I will have Get accept just the proxy and treat a missing condition as "no filter". This can be an optional parameter or an overload that forwards null, so behaviour stays identical. I still need to check that no existing overload makes a single-argument call ambiguous. Every caller that passes a literal null switches to the shorter form, and calls that pass a condition stay as they are. A test should confirm that Get(proxy) returns the same set as Get(proxy, null).